The builder for the home scene (the menu canvas with its five stars) exists only inside the home tests, so other test classes whose screens start from or return to the home screen cannot load it. It should be shared by every test class on the common host.

Right now HomeTests has its own private instance method Home. It calls Scene("HomeScene", ...) with a builder that makes a Canvas with RectTransform, MenuButtons and MenuScene, wires the MenuButtons and adds five stars to starList. The builder stores the menu in an instance field, and Home then runs one frame. Other test classes would have to copy that builder. I'm moving it to Host as a protected static method that returns the MenuButtons.

Host's helpers are static, so the method can't write to a test's field. Returning the menu is the natural interface. The builder runs again each time the scene loads, so a returned or cached reference goes stale after any reload. In HomeTests, Click reloads HomeScene through Engine.Load, which does not pass through Home. So the field there becomes a static property that calls FindObjectOfType<MenuButtons>(), which always finds the current menu. Tests should check that the menu is found again after a Click, and that it has its five stars.